Two checkboxes in the bottom-right corner of a SylaRio form, checkBoxChangeOnly and checkBoxCommandOutput, widen to the left when their captions are long, for example when localized. They then cover the grid next to them and hide part of it. Their left edge should stay in place so the grid stays fully visible, whatever the caption length.

Both checkboxes are anchored Bottom | Right and have AutoSize set to true, at X = 822. When the control sizes itself to its text, the right anchor keeps the right edge fixed, so any extra width is added on the left. A long caption therefore pushes the box over the grid. I suspect this shows up mainly under Mono or with translated strings, but the cause is the same either way.

I will remove AutoSize and give each box a fixed size of 150 by 24. The left edge then stays at 822 while the right anchor still follows resizes of the form. I also want a short comment saying why the fixed width is there, so nobody turns AutoSize back on. The other option, changing the anchor to Bottom | Left, would break how the boxes follow the window, so I keep the anchor. A caption longer than 150 pixels will be clipped, which is better than covering the grid. buttonCreateLayout and buttonClose share the same section and should probably get a look as well. A check in the test or by eye: with a long caption, the checkbox's Left stays at its designed value and the box does not overlap the grid's bounds.